Several helpers in the bent-plate connection code have names that hide what they do. CutFlangeHoles2 and InsertBoltGroupAndHolesAlt do not say which end they serve. GetProfileValueBySymbol does not say it returns thickness. Some locals and parameters are also unclear. Give them descriptive names, with no change in behaviour, so the code is easier to follow.

In this file, CutFlangeHoles2 cuts one hole per point in alPoints into a BentPlate, and GetProfileValueBySymbol returns the profile's "s" parameter as thickness, or 0 when the profile or symbol is missing. The bolt-insert helpers are paired: the "Alt" variant is called for ccSt and beam1, which is the start side. It calls CutFlangeHoles2, while the plain variant calls CutFlangeHoles on the end side. I am naming by role: CutStartFlangeHoles and GetProfileThickness here, and the start/end pair for the bolt inserts. I pick start/end over keeping the "2"/"Alt" suffixes because the call sites already make the role plain. The existing doc comment already says thickness, so the new name matches it.

This is a pure rename, so every caller has to move with it. That includes the bolt-insert method and the code that sets PlateThickness. The matching end-side cutter, which is defined elsewhere, also needs its new name. Probably a full build is the real test, plus a check that the bolt holes and plate thickness come out the same as before.